On the personal job-application page, a logged-in job seeker can pick a resume and a cover letter and submit, but nothing is recorded. No job application is stored for the seeker, and the company never receives the resume. Submitting should create the application and deliver the chosen resume and letter to the company, then confirm success. If no resume was selected, the user should be told to choose one.

Today Page_Load checks the login cookie and, if it fails, calls Response.Redirect("Personal_Login.aspx", false). It then reads rid and cid from the query string. One existing branch disables ddlLetter and txtLetter, and there is no other path, so a submit probably just reloads the page and saves nothing. I'll add an else branch that calls a new apply method. It reads the user ID through SoftClass.Instance.GetByKey("UserID") and the chosen resume from the posted checkedResume field. If that field is empty, it shows a "请选择简历!" alert and stops. Otherwise it inserts a zp_JobApply record for the seeker through zp_JobApplyBiz and a zp_CompanyResume record for the company through zp_CompanyResumeBiz. The company record carries the com, rel and resume IDs and the letter from the posted ddlLetter value, with Cr_Stow set to 0. A "申请成功!" alert follows.

Because apply now does real work and int.Parse's the user ID, letting the page keep running after a failed login check is no longer acceptable. I'll drop the false argument so the redirect ends the response, and do the same on the sibling personal page. this.checkuid must be filled before apply runs, which probably happens in getCheckuid; that still needs a look. The checkedResume field name must also match the page markup. Tests should cover these cases: a submit with no resume inserts nothing and alerts; a valid submit writes both records with the right IDs and letter; an anonymous request is redirected without any insert.